The IO pin and argument enum values are named inconsistently across the chip-specific parser visitors. Some use Chinese words (无, 输入, 弱上拉, 强上拉, 大电流, 高), some use lowercase English, and some use other English spellings for the same idea. The result is hard to read, easy to mix up between chip families, and awkward to search or review. Every visitor should refer to the same enum members under one consistent English naming scheme, and behaviour should stay exactly as it is.

This visitor checks whether a pin is already taken by comparing its used type against IOPinUsedType.无. It records an "Input" setting with IOPinUsedType.输入. It maps the input-resistor value to IOArgumentType.弱上拉 when the value is "weak" and to 强上拉 otherwise. When defaults are filled in, it uses 大电流 for the current type and 高 for the initial and busy levels. The shared enums are being renamed so every chip visitor uses the same English members, and the Chinese names will no longer compile.

I map each value one to one: 无 to None, 输入 to GpioInput, 弱上拉 to WEAK, 强上拉 to STRONG, 大电流 to LARGE, and 高 to HIGH. These are the same targets the sibling visitors use for the same meanings, so I follow them instead of picking my own spellings such as INITIAL_H or NONE. Other visitors still use odd members such as P0_1_弱上拉_下降触发_禁用_高. I leave those as they are and fix only the basic vocabulary.

Nothing about control flow changes. The resistor branch still stores STRONG for any value other than "weak". Defaults are still written only when their keys are missing. I still need to check that the enum definitions and any serializer or code generator that switches on these members are updated to match.

A test should confirm three things. An already-used pin still raises ERROR_PIN_HAS_USED. "Input" still marks the pin as GpioInput. Missing arguments still default to LARGE, HIGH and HIGH.